In TextInput's initializer, the fifteen-entry precalculatedButton Rect array is built through a temporary variable and fifteen separate assignments of default(Rect). It is noisy and hard to read. The same array should be set up in a single, plain allocation with no change in behavior.

Right now the initializer declares a temporary gen0 and allocates a Rect[15]. It then writes default(Rect) into each index from 0 through 14 and assigns the array to precalculatedButton. Those writes do nothing, because a freshly allocated array of a struct type is already filled with default values. Every slot starts zeroed anyway, which is what the existing comment says. So I can collapse all of it into assigning new Rect[15] directly. I don't use a collection initializer here because it would just restate fifteen default values. The plain sized allocation keeps the count of fifteen visible and matches the comment.

The same cleanup is happening in Translator's two-slot texture array and in GraphicsCardDetector's card lists, so the style stays consistent. There are no real edge cases beyond keeping the length at exactly 15. Any code that indexes precalculatedButton and later fills the rects should keep working unchanged. A simple check should pin down that precalculatedButton has length 15 and every element equals default(Rect) after initialization.